When an invoice row is read and some columns are NULL, the task handling goes wrong. A NULL fee name or paragon number comes through as an empty string instead of "not set". This probably leaks empty values into the fiscal request. Worse, if the row's TaskID is NULL, the error path that should flag the incomplete row fails itself. The row is then never marked and keeps being picked up again. NULL columns should read as absent, and an incomplete row should always be marked as an error.

The reader mapping uses two styles of null check. Most columns go through reader.IsDBNull(reader.GetOrdinal(...)). NazivNaknade and Paragon instead compare reader["..."] == null. A data reader returns DBNull.Value for a NULL column, never a C# null, so that comparison is never true. Convert.ToString(DBNull.Value) then yields an empty string. Downstream code that checks for null to decide whether a fee or paragon exists probably treats "" as a real value. The fix is to use the same IsDBNull/GetOrdinal pattern as the neighbouring fields, so NULL maps to null. I'm not adding a special case for empty strings.

The second problem is in the catch block of the task creation. After logging, it reads reader["TaskID"] with Convert.ToInt32 to build the SelriNixTaskResult that UpdateTask uses to flag the row as Error. If TaskID is NULL, Convert.ToInt32(DBNull.Value) throws InvalidCastException inside the handler. UpdateTask is never reached, so the row stays unprocessed and is fetched again on every pass. That value only becomes the result's TaskTypeId, so a NULL TaskID can simply give 0, using the same guarded pattern. I'll say that in the comment next to it.

Elsewhere the registration success path now also passes TaskTypeId rather than TaskId to SelriNixTaskResult. The caller comments need adjusting to match, but nothing else in this file depends on that. The existing test NepotpuniRedSeOznacavaINeDohvacaPonovo should become a theory run with TaskID 1 and with null. In both cases the row must end up marked and must not be returned on the next fetch. A test with NULL NazivNaknade and Paragon, checking that no empty element is sent, would be worth adding as well.